The edit page's handlers have nothing that supplies a captured camera photo or video, and nothing that supplies a scratch file for a shrunk photo. Both are needed to build camera-to-card flows. Camera capture should also report a camera already held by another app clearly, instead of showing a raw error.

The edit view model already routes dialog results back through Submit, but it has no private helper that opens the app's camera dialog and returns the captured StorageFile. The handlers elsewhere are being rewired onto members that exist, such as SubmitEditAsync, FlushContentAsync, AddMapCardAsync and AddWebPageCardAsync. The camera path needs the same kind of real member. I plan to await _cameraDialogViewModel.ShowDialogAsync with the current session and return null when the user cancels, so callers can simply skip. A non-null Data.Error becomes an exception that keeps the original as the inner exception. When the HResult is MF_E_HW_MFT_FAILED_START_STREAMING, the message comes from the Code_ErrorCameraAlreadyInUse resource; any other failure keeps its own message.

For shrinking, I ask the session for a user temporary file with a ".jpg" extension, because the shrink writes JPEG. Keeping the file session-owned probably ties its cleanup to the session. Tests should cover three cases: cancel returns null, the camera-busy HResult produces the localized message, and any other error keeps its original message.